Calling Deserialize on the master catalogue serializer more than once, or from several threads at the same time, fails because it opens a database connection that may already be open. Repeated and parallel catalogue deserialization should work reliably, and each call should still run its lookups inside a serializable transaction.

Right now Deserialize calls _db.Open() unconditionally, then opens a Serializable transaction around base.Deserialize(stream). The connection is a single instance field, and nothing in Deserialize closes it. So a second call probably finds it already open, and opening an open connection typically throws. Two threads sharing the serializer would also race on Open and on OpenTransaction over one connection, which most providers do not allow.

My fix is to open only when _db.State is not ConnectionState.Open, and to wrap the check, the open and the whole transaction in a lock on a new private readonly object. A dedicated lock object is better than locking `this` or _db itself. Calls are serialized rather than each given its own connection, which keeps the single-connection design in place. Tests should cover two sequential Deserialize calls on one instance and concurrent calls, confirming no exception and that each call still gets its transaction.